In this report, non-admin users can see unit costs (the base cost and the per-unit costs for the other units) for items whose security level is above what they are allowed. Those cost figures should appear as zero for such users, so cost data on restricted items does not leak through this report.

When the report fills each row, it reads cost values from the data reader using TotalValueField, with suffixes "1" and "2" for the alternate units, and divides each by Dr1Rate. It then writes them into the FindUnitCost2, FindUnitCost1 and Cost cells. Nothing checks the item's security level, so anyone running the report sees every cost. The data reader already has a DRItemSecurity column, and the form has MaxItemSecurity and Statics.IsAdminGroup to compare against. Where those values come from and how they are set still needs a look.

I'll zero tc2, tc1 and cRate right after each is computed and before it is written to its cell. That way any later use of these variables in the row also gets zero, and not just the cell. Hiding the columns wouldn't work, because the restriction is per item and not just per user. Admins keep seeing real values. Convert.ToInt32 will throw if DRItemSecurity is DBNull, which I should check. A test should cover a non-admin user with an item above and at MaxItemSecurity, and an admin user, in each unit branch.